Importing invoices slows down badly as the data grows. Every invoice line that names a customer reads the whole customer list again just to find that one customer's new id. The import should resolve named customers without re-reading the customer list for each invoice, and should produce the same results as now.

In the invoice import loop, when a row has a customer name in values[10], the code calls CustomerService.GetAllCustomers() inline and takes the first customer with that name to get its new id. Otherwise it falls back to parsing values[1] as a nullable int. So each named-customer invoice triggers a full customer read. That is quadratic-ish work and probably hits storage every time. Customers are imported before this loop runs, so the list cannot change while invoices are processed. Reading it once just before the invoice loop and reusing it gives the same answers.

I'll keep the First lookup rather than building a name dictionary. With First, duplicate names still resolve to the first match, and a missing name still throws as it does now. A dictionary would change both of those behaviours. A test should import several invoices that name customers, plus ones that use only values[1], and check that each invoice gets the expected customer id.